Loading the save file in GameManager goes through an awkward `SaveGame.Save` path, because the save types sit in a `SaveGame` namespace with an inner `Save` class. The save loader should be callable directly as `SaveGame.LoadSaveGame(...)`, with the same behaviour at startup and in Load.

GameManager now imports the `SaveGame` namespace and calls `SaveGame.Save.LoadSaveGame("savegame.dat")` in two places, once in Start and again in Load. The extra `Save` layer is probably left over from wrapping the loader in a namespace plus class. Since the save code is being reshaped so that `SaveGame` is itself the class holding `LoadSaveGame`, I switch the import to `using static SaveGame;` and call `SaveGame.LoadSaveGame` directly. A plain `using SaveGame;` would no longer compile once `SaveGame` is a type and not a namespace.

The other changed files still need a look. Any other caller of `SaveGame.Save`, and anything that names the returned data type through the old namespace, has to be updated the same way. The double read at startup and the direct casts into `QuestManager.QuestStages` stay as they are. A test should load a known save and check that `bestTimeInTimeTrial` and `CharsQuest` come through unchanged.